When tool pane items are added to a workspace whose controls already exist, the change handler copies the new items and the resulting controls into throwaway collections before using them. This is wasted work on every add. The handler should build the new controls without these extra copies and behave exactly as before.

Today, when the handler sees new items and m_controls is already built, it materialises e.NewItems into a list with ToList, passes that list to WorkspaceToolPaneControlFactory.Create, and then copies the result into a new ObservableCollection called added. That collection is only indexed and counted in the loop that follows, and passed to m_workspace.SetToolPaneItemToolTips. Nothing there uses change notification, so both copies add allocation and nothing else. Create probably already takes an enumerable and returns a List, so I can pass the lazy Cast sequence straight in and keep its result as a List. That works as long as Create enumerates its input only once or does not mind re-casting. NewItems is a fixed list, so enumerating it more than once is harmless either way.

I still need to check that SetToolPaneItemToolTips accepts a List, probably through IList or IEnumerable, and does not need an ObservableCollection. A test should add several items at once to a workspace with built controls. It should confirm that the controls are inserted in the same order and at the same positions as before, and that each one gets its tooltip.